The rule that decides whether a member-list row is dimmed for grid or external members cannot be built or evaluated today. Lists that ask for it need rows of members from another workspace shown dimmed, and updated when a member's workspace changes.

Right now the rule class only declares its readonly fields, _needDimmedForOtherSpaceMember and _userContext. It has no constructor to set them and no way to produce a dimmed value for a user. So a list cannot use it at all. The sibling rules, the user-status rule and the other-space-member rule, get the same shape: a constructor that takes the IUserContext (plus a flag where one applies) and a Define(IUserVM, IRxUserModel) that returns IObservable<bool>. I match that shape so callers can treat the rules the same way.

I base the result on user.RxSpaceId and not on a one-time snapshot, so a row follows the member if its workspace changes. The value is true only when the flag is set and spaceId differs from _userContext.SpaceId. Unlike the other-space-member rule, this one does not fold in the status rule. With the flag off, every emission is false. _userContext.SpaceId is read each time a value arrives, not captured once. IObservable needs System imported. Tests should check four cases: flag off gives false, a member of the same space gives false, a member of another space gives true, and a space-id change re-emits.